The words test calls LanguageManager.SetUp, which fills the game's shared static word table. The start-up test now runs the engine in the same test process and reads the same statics. If the two run in parallel, one can overwrite the other's words and both become flaky. The words test must not overlap any test that runs the engine in-process.

Today WordsFillTheirPlaceholdersAndAMissingKeyShowsItself calls LanguageManager.SetUp with a tiny three-line word file and then checks GetWord results. SetUp probably replaces a process-wide static table. The server-down start-up test used to launch the game as a separate process. It now resets and drives the engine in-process through Host, and AppStart will probably load the real words. xUnit runs test classes in parallel. So this test's SetUp can race with the engine's word loading: either my asserts see the real words, or the label check in the other test sees my stub words.

The other test already takes a lock on Game.InProcess, a shared object whose doc comment says the game's statics are shared. I wrap this whole test body in the same lock. That is lighter than putting the classes in a non-parallel xUnit collection, and it reuses the convention that now exists. The test itself stays the same: placeholder filling, the escaped newline and a missing key falling back to the key itself.